When a lookup validation points at a data table that has no primary key, validating a value fails with an exception instead of giving a result. Such tables should still work: the value should be checked against the column's rows, so configuration without keyed tables can be validated.

In LookupValidation, after the early return, the code reads LookupDataset.Tables[DataTableName].PrimaryKey[0].ColumnName and compares it with ColumnName. This decides whether to take the keyed lookup path inside the try. When the table has no primary key, PrimaryKey is an empty array, so indexing element 0 throws before any comparison is made. The fix is to also require PrimaryKey.Length == 1 before reading element 0. A table without a key, or one with a composite key, then falls through to whatever non-keyed check follows, which is probably a scan of the column. I need to confirm that scan handles these tables correctly.

I could instead wrap the access in a try or test only for an empty array. Requiring exactly one key column is better, because a single-column keyed lookup only makes sense then. The test builds an in-memory DataSet with a StationCertificate table that has a StationId column and no key. It adds the row MR01 and asserts that MR01 validates and XA01 does not.